When the achievement descriptions or the player's achievements finish loading, the listener registered for that event is told before the results are stored. Any code in that listener that looks up achievements or descriptions therefore finds them missing or stale. Separately, the login completion callback can fire more than once, for example when a timeout and a real result both arrive. The load results should already be available by the time the listener runs, and the login callback should be delivered at most once per login attempt.

In OnLoadAchievementDescriptionsCB and OnLoadAchievementsCB, the code invokes m_onAchievementDesc or m_onAchievement first. Only after that does it check the error, log it and return, and only on success does it fill m_hashAchievementDesc or m_hashAchievement. A listener that reacts to the success flag by reading those tables reads them before they are populated. The fix is to move the population loop ahead of the listener call. The loop is guarded by string.IsNullOrEmpty(_error) and a null check on the array. On error, I keep the Debug.LogError but drop the early return, since nothing follows it any more. The listener still receives the same boolean, which is true when there is an error, so callers see no change in meaning.

For the login path, the completion handler cancels OnLoginTimeOut and invokes m_onLoginCallback, but it never clears the field. If this handler is reached twice, for example from the timeout and then from a late platform response, the same callback runs twice. I copy the callback into a local variable, null the field, and then invoke the local. Clearing the field before invoking means a callback that starts a new login can store a fresh callback without having it wiped out afterwards.

Edge cases: a null _descriptions or _achievements with no error leaves the tables as they are and still notifies the listener. Entries are keyed by Identifier and GlobalIdentifier and overwritten, so reloading is harmless. A test should check that the listener can see entries in the tables during its own invocation, that on error the tables stay untouched while the listener still gets true, and that firing the login completion twice calls the callback only once. Other login entry points probably set m_onLoginCallback per attempt; that still needs a look.